The lamp-carrying player variant still looks up its run, idle, jump and walk animation names through the old animation-name constants. Other player code now asks the animation manager by state names and plain clip-name strings. The lamp variant should use the same naming so it builds and stays consistent with its siblings. Its visible behaviour must not change: the same walk and lamp clips play under the same conditions, and the "already playing" guards still stop the lamp run and lamp idle from restarting. A string mismatch here would leave the player frozen or restarting clips every frame.

This class overrides run, idle and jump for the player holding the lamp. In run, unless `_isChangedSpeed` is set, it returns early when `currentAnimation` already equals the lamp run or `_isRun` is true. With no hand item it plays walk below a speed of 251 and the lamp run at 251 and above. An item with a custom run animation plays that. Any other item falls back to the lamp run. Idle uses the same shape with the lamp idle, behind its guard list of `_isDying`, `_doingAction`, `!_canIdle` and the rest. Jump plays the lamp jump. All of these names come from `AnimationClips`, which the rest of the player code is moving off: `PlayerAnimation.IDLE` becomes `States.IDLE`, the slide clips move to `States`, and the knife idle is already the literal "Haimrik_idleKnife".

Walk is a generic player state, so I'll use `States.WALK`. The lamp clips are specific to this variant. I'll reference them as the literals "Haimrik_runLamp", "Haimrik_idleLamp" and "Haimrik_jumpLamp", the same way the knife idle is handled, instead of adding lamp entries to the shared states. The sibling idle guard elsewhere already compares against "Haimrik_idleLamp", so both sides agree.

The main risk is a typo. `currentAnimation` comparisons only work if `play` records exactly the string it was given, and the literals must match the clip or state names the `StateManager` knows. Otherwise the guards never match, and the clip restarts on every call or never plays. I still need to check for any remaining `AnimationClips` references in the project. A test should pin down a few cases. With no item, speed 250 should play walk and speed 251 should play "Haimrik_runLamp". A second run call should not replay the clip unless the speed changed. Idle should settle on "Haimrik_idleLamp" and ignore repeat calls. Jump should play "Haimrik_jumpLamp".